In the create-snapshot dialog, clicking OK with an empty snapshot name does not handle the error the way users need. The dialog should stay open and show the "no snapshot name entered" message next to the name field. Once a name is typed and OK is clicked again, the snapshot should be created as usual. This keeps the user from losing their work in the dialog.

The new test pins down how SnapCreateForm behaves when SnapNameTextBox is empty and OKButton is pressed. Three things must hold. First, the form's ErrorProvider carries the IDS_DLG_ERR_SNAPNAME_NOENTRY string, read through SDResourceAccessor, as the error on the name field. Second, the form is still Visible. Third, the same dialog instance then works: after setting the text to "snap14e" and clicking OK again, the snapshot appears in Snapshots(disk.MountPoints). I assume, and still need to confirm in the form's code, that the OK handler today either closes the form or reports the missing name some other way, such as a message box. That would fail the ErrorProvider and Visible checks.

The fix belongs in the form's OK path. It should validate the name first, set the error on the text box and return without closing or starting the job. It should also clear the error on a later valid attempt so the retry is not blocked. Setting the error through the ErrorProvider keeps it inline and lets the test query it by control name. The test waits for the snapshot and then calls Idle on the node, so a leftover background task does not leak into later tests.